Some local names in the stock voucher code are hard to read and inconsistent. In the merge routine, the result list is spelled with a Turkish "ş" while the names around it are plain ASCII. The group variable has an odd form, and the flag that decides whether quantity and stock code go onto a voucher line uses a dotless "ı" and says nothing about what it means. The goal is ASCII names that describe their purpose, so the code is easier to search, type and review. Behaviour must stay exactly the same.

In `Birlestir`, the rows are grouped by account code and by stock code and stock name, both of which go through `BosIseNull`. The key also holds a side flag, which is true when `Borc` is non-zero, and the validation text. Each group becomes one `StokSatiri`. Its descriptive fields are copied from the first row, and `Miktar`, `Borc` and `Alacak` are summed with `Topla`. The accumulating list is named `birleştirilmis`, with a Turkish "ş", even though the method itself is `Birlestir`. The loop variable is `gruba`, which reads like a case-inflected form and not a plain name. Further down, where `FisSatiri` items are built, a boolean `sıkı` (dotless i) is true when `StokKodu` is non-empty and `Miktar` is non-zero. It decides whether both values are passed or both are null.

None of this is a bug, but the names cost readers time. Non-ASCII identifiers are awkward to type and search for. Some people will type `birlestirilmis` and get no hits. `sıkı` ("tight") says nothing about its role, and the comment above it has to explain it. I'll rename them to `birlestirilmis`, `grup` and `stokBilgisiVar`, which match the ASCII style of the rest of the file. The last one also states the condition it captures. I considered removing the flag and inlining the condition twice. That would duplicate the expression and could let the two arguments drift apart, and the whole point is that they always travel together. A well-named local keeps that rule in one place.

All of these are locals, so nothing outside the method can refer to them and no other call sites need updating. The `IGrouping` type annotation stays as it is, with its named tuple elements, and only the variable after it changes. The comments already describe the behaviour in English and stay valid. The related row generator has similar unclear names: `kSig` for the counterparty, and `DengeleKapatmayi` with a `kapatma` parameter for what is really moving a negative rounding amount to the opposite side. Those are being cleaned up in the same spirit, so the two files read consistently.

The edge cases of the merge stay the same: blank and null stock fields still merge, and valid and invalid rows still never merge. In voucher building, a code with zero quantity still drops both values. So do a null code or a null quantity. I need to apply the rename to every use, meaning the `First()` call and all three `Select` sums, and then confirm that the project builds.

Existing tests on `Birlestir` and voucher building should pass without changes. If there is no coverage, I'd add tests for three things: two same-key rows with Borc 100 and 50 merging into Borc 150; a row with a stock code but zero quantity producing a `FisSatiri` with null quantity and null stock code; and a row with both set carrying both through.